The cancellation-date assignment for each board's first cancel policy is hard to read. Each branch repeats a null check that its own `if` condition has already made, and falls back to the current time where that fallback can never be reached. Simplify it without changing which date is chosen.

Right now, when the first entry of `boardcancelpolicy` has a `fromDate`, the code still wraps the value in a ternary. That ternary checks `fromDate` again and would fall back to `DateTime.Now.ToString()`. The `toDate` branch does the same, even though its condition already requires `toDate` to be non-null. Those fallbacks are dead code. Worse, they suggest that a missing node could be converted from the current time's string form. That misleads the reader and hides the real fallback, which is the final `else` assigning `DateTime.Now` directly.

I'll read `InnerText` straight from the node each condition has already verified. I'll keep the branch order and the final `else` exactly as they are, so the comment describing the fromDate-then-toDate-then-now order stays accurate. Behaviour is unchanged. `Convert.ToDateTime` still throws on unparseable text, as before. A test should pin that fromDate wins when both dates exist, that toDate is used when only it exists, and that the current time is used when neither exists.